Every time mechanical connectors are parsed from a conveyor block, a fresh dynamically generated serializer assembly gets loaded into the AppDomain. These assemblies never unload, so memory keeps growing over a long drawing session. Repeated parsing should reuse what was already generated.

Right now ParseMechanicalConnectors creates an XmlSerializer for BaseConnector with extraTypes on every call. This lets XML tagged as MechanicalConnector be read through the BaseConnector root. When the XmlSerializer constructor is given extra types, .NET does not cache the generated assembly the way it does for the plain single-type constructor. So each call emits and loads a new Microsoft.GeneratedCode assembly, and that assembly stays loaded for the life of the process. I'll keep one serializer in a static field and build it lazily on first use. The extraTypes appear to be the same set on every call, though I should check that they don't depend on anything per call. I'm not changing how it deserializes, and points that yield a plain BaseConnector should still fail the cast and be skipped. Deserialize on XmlSerializer is documented as thread-safe, and the lazy init at worst builds the serializer twice.

For the test, I'll parse a known conveyor block such as CB_STRAIGHT_3000 once to warm up. Then I count the loaded Microsoft.GeneratedCode assemblies and parse again. The second parse should still return 2 connectors, and the assembly count should not change.